Some of the weapon code is noisy. The projectile spawn reaches the origin transform through `.transform` and casts an already typed result, and the throw force divides by 1. I want these readable without changing how blades or thrown weapons behave.

`ThrowBladeAttack` spawns the projectile with `fireRaycastOrigin.transform.position` and `.transform.rotation`, then applies `as GameObject` to the result of `Instantiate`. `fireRaycastOrigin` already exposes `localRotation` a few lines later, so it is a Transform, and asking it for `.transform` just returns itself. The cast is redundant only if `projectileWeapon_prefab` is declared as a GameObject, because then the generic overload already returns a GameObject. I still need to check that declaration: if it is a plain Object, dropping the cast breaks the compile. The throw force is `Mathf.Sqrt(9.8f * Mathf.Max(distance - 1.5f, 0f) / 1f)`, and the `/ 1f` does nothing. I am removing these rather than rewriting the calculation, so the clamp and the comment about distance 11.5 giving about 9.9 still hold.

The same kind of tidying (redundant `.transform`, redundant casts, unclear names) is going in elsewhere in the project at the same time, so this file stays consistent with it. A test should confirm nothing changed. A NinjaBlades projectile should still get forward velocity 20. Any other projectile should get about 9.9 force at distance 11.5 and zero below 1.5, never NaN. The spawn pose should still match the origin.